Several screens open in the wrong mode. The menu opens the insurance policy screen with FormTypes.Browse, but it behaves as a read-only show screen, so the New command stays off. The transport group opens its line picker with FormTypes.New_Form, yet that picker acts like an ordinary data screen and does not offer Paste, so the chosen line cannot be taken back. The centre screen should also return to browsing after a save, with its bank buttons switched off. Each screen should behave as its callers expect, and tests should lock this in.

The FormTypes enum groups its members by aliasing each one to one of three base values: InsertForm, ShowForm or DataFrom. Browse is currently aliased to ShowForm and New_Form to DataFrom. So the policy screen, which the menu opens with Browse, gets show-form behaviour and MainForm leaves AddNew_Command disabled. The line picker, which the transport group opens with New_Form, gets plain data-screen behaviour, so the Paste command that hands a line back to the caller never turns on. The callers are right about what they want. The mapping is wrong. I am moving Browse to the DataFrom group and New_Form to the InsertForm group. Because every member is just an alias, the fix is a remapping. The alternative would be special-casing these screens in each form or in MainForm's command logic, and that would scatter the same rule into several places. Any other screen that passes Browse or New_Form will change behaviour too, so those callers probably need a look. BrowseOnly and View stay aliased to ShowForm, so true read-only screens keep their current path.

The centre screen is a separate matter. It handles FormStates.Lookup as browsing, and after a save it has to settle in Browse with its bank buttons off. That fix is in the centre form itself. Here I only need a test that pins it down.

For the tests, I want three. The first opens the policy screen with Browse and checks that it becomes P.Main.WhichForm with AddNew_Command enabled. The second opens the centre screen through Center_Command, presses Modify and checks that AddNewBTN is on, then presses Save and expects FormState Browse with AddNewBTN off. The third seeds an istTokenType row so the picker has data, opens daldelorTokenType as New_Form and checks that Paste_Command is enabled. MainForm exposes Paste_Command only as Friend, so the test reads it by reflection through a small helper.